The action sheet widget has no test showing that it opens and hands the tapped action back to its caller. Add coverage that it animates into its open state, reports the index of the tapped action through its delegate, and then goes away, so regressions in this flow get caught.

The widget test class already covers other widgets using a `Child<T>` helper that creates a component under a parent GameObject. It also uses `Host.Frame`/`Host.Frames` to advance frames. `ActionSheet` exposes an `animator`, an `onActionButtonTappedDelegate`, and `ActionButtonTapped(int)`, and nothing exercises them together. I am adding one more `[Fact]` to the class rather than a new fixture, because the helpers are already here. No production code changes.

The test builds a screen parent, attaches an `ActionSheet` child, and gives it an `Animator`. It records the index passed to the delegate. After a few frames it checks that layer 0 is in the "Open" state. It then calls `ActionButtonTapped(1)`, advances a frame, and checks two things: the delegate received 1, and the sheet compares equal to null, meaning Unity destroyed it. The destroy check runs after a frame because destruction is deferred. I still need to confirm how the sheet's animator gets an "Open" state when the Animator is added bare in the test, since that check depends on it.